Today, if Close is called, or Connect is called again, while the host name is still being resolved, the resolution callback still goes on to create a socket and start connecting. This leaves a connection the caller has already given up on or replaced. Also, when name resolution fails, the error is only logged. The caller is never told, so it can wait forever for a connection that will never come. I want a resolution that was cancelled or superseded to be ignored. I also want a failed resolution to be reported through the usual close notification, as exactly one close, like any other failed connection.

Connect saves the port and calls System.Net.Dns.BeginResolve with OnDnsResolveCallback, passing the ChatSocket instance as state. The callback runs on another thread. It calls EndResolve, picks the first IPv6 address if one exists, and then creates m_socket and calls BeginConnect, by address for IPv6 and by host name otherwise. Nothing in the callback checks whether the object still wants this connection. If Close has run, or a second Connect has started its own resolution, the stale callback still overwrites m_socket and connects. Its catch block only calls LogErrorFormat, so a resolution failure never reaches the owner.

The cause is that the object has no record of which resolution it is waiting for. I will keep the IAsyncResult that BeginResolve returns in a field, m_resolve_ar. Because that handle is unique per call, it identifies the current request directly, so I don't need a separate counter or flag. A cancelled flag would be reset by the next Connect and could not tell two overlapping resolutions apart. Close sets m_resolve_ar to null. A newer Connect replaces it. In the callback, any ar that no longer matches the field is dropped.

The check and the socket creation must be atomic with respect to Close and Connect. Otherwise Close could run between the comparison and the assignment to m_socket. Close already works under the existing lock object, m_lock_recv_list, so I will take that same lock in the callback around the comparison, the socket setup and the clearing of m_resolve_ar. Connect probably assigns the handle while holding that lock too. I should confirm this, because it is what keeps a quickly completing resolution from seeing the field before it is set. I am moving the cast of ar.AsyncState to thisClass above the try so the catch block can use it.

On failure, the catch block takes the lock and acts only if ar is still the current resolution. It clears the field and then has two cases. If no socket exists yet, which is the case when EndResolve threw, Close would return early on the null m_socket. So I call m_funcOnClose directly. If the socket was already created and BeginConnect threw, I call Close, which fires the close callback once and tears the socket down. In that path the field has not been cleared yet, because the clearing happens after BeginConnect. Calling Close from inside the lock depends on C# monitors being reentrant. I also need to check that m_funcOnClose is always assigned by the time a resolution can fail.

One edge case remains. When the match is lost because Close already ran, the callback must stay silent, because Close has already delivered, or chosen not to deliver, the close notification. Otherwise the owner could see two closes. That is why both the success path and the failure path are guarded by the same comparison.

Tests should cover four cases. First, Connect followed immediately by Close before DNS completes: no socket is created, and neither the connect callback nor a second close fires. Second, two Connect calls in a row: only the later resolution creates a socket. Third, Connect to a host name that cannot be resolved: the close callback fires exactly once. Fourth, a normal resolution still connects over IPv6 when an address is available and by host name otherwise.